When a table says it has a lower grid but gives no data for it (the Feed bin hot key is one), the main form still shows the lower grid's label and an empty grid, and shrinks the upper table to make room. Such a table should show no lower grid, and the upper table should fill the space.

Today ShowDownGrid decides visibility only from Show, whether TableObj exists, and TableObj.ShowDownGrid. When that is true, it resizes dgvTable to stop at lblDownGrid, shows the label and grid, and only then copies TableObj.DownGridProperties into m_objDownGrid and binds its Data. A table that sets ShowDownGrid but leaves the properties' Data empty still gets the label and an empty grid shown.

I'll fetch the properties first, taking them from TableObj when the old condition holds and clearing m_objDownGrid otherwise, then base boolShow on whether m_objDownGrid.Data is set. That keeps the one existing hide path, which clears dgvDownGrid.DataSource and exits, instead of adding a second check after binding. Reading .Data on a cleared m_objDownGrid only works if DownGridProperties is probably a structure, so Nothing gives a default value with empty Data; I need to confirm its type. It also means m_objDownGrid is now reset whenever the old condition fails, so other code that reads it should be checked. A test should show that a table with ShowDownGrid set but no Data hides both lblDownGrid and dgvDownGrid and lets dgvTable reach dgvDownGrid.Bottom, and that a table with Data still shows and binds the grid.